The topology checks crash in three situations instead of handling them. If the topology settings file is missing, building the group's header throws a NullReferenceException. If a ring layer used for polygon boundaries contains an MLINE, the closed-outline check throws an InvalidCastException. If a rule check ends without producing an error list, counting the errors fails. Each of these should be handled without a crash. The header should show zero errors, non-Polyline lines should be skipped, and an empty result should count as no errors.

Today the TopologiesGroup constructor sets IsValid and m_Topologies only when the settings file exists, but it always builds Header from m_Topologies.ErrorCount. A missing file therefore throws NullReferenceException while the group is being constructed. The doc comment even describes that throw. I'll have the header fall back to 0 when m_Topologies is null, and I'll reword the comment to match. IsValid stays false, so callers can still tell that the file was missing. Any code that later uses m_Topologies without checking IsValid still needs a look.

In CheckTopologies, the ring-layer branch runs for any entity whose ObjectType is "line" and then casts it straight to Polyline. An MLINE on a ring layer also classifies as "line", so the cast fails. I'd rather guard with an `is Polyline` check in the condition than wrap the cast in a try/catch. With the guard, an MLINE simply doesn't count as a closed polygon outline. That matches what the branch already assumes these outlines are. I'll update the comment above it too.

In the rule-checking method, ErrorCount = ErrorList.Count runs after the switch. If no case matches, or a Topology_* helper returns null, ErrorList is null at that point. I'll replace a null with an empty HashSet<TopologyRuleError> right after the switch, so ErrorCount becomes 0 and later code iterating the list keeps working. Tests should check three things. A group built with a nonexistent file path should not throw, should have IsValid false, and should show a header ending in "(0)". A ring layer holding an MLINE should be skipped without an exception. A rule that yields no list should report ErrorCount 0. The existing note that repeated CheckRule calls append to Description is unrelated and stays as it is.